The background services that share one output window use numbered names that say nothing about their role. The list that shows failures is called outputView2, the timer handlers are timer1_Tick and timer2_Tick, and the retry timer is execTimer2. This makes the code hard to read and easy to wire up wrongly, for example by pointing the wrong list at errors. The names should say what each thing does, and they should agree across the version-check, queue and garbage-collector services and the tests. Behaviour must not change.

In the version-check service, StartThread reads update_version_check_timer_interval into a local variable and then assigns it to execTimer.Interval. It attaches timer1_Tick to execTimer.Elapsed. The tick checks the app version against GetLatestVersion, using a two-step declare-then-deconstruct. The field outputView2 is the error list that the form hands to every service. None of these names tells a reader what they are for. The queue service is worse, because it has a second timer for retries that is still called execTimer2, with its own timer2_Tick and execRunning2.

This is a rename that changes no behaviour. I'll rename outputView2 to errorView in all three services. Each timer's handler will be named after its timer, so this service's timer1_Tick becomes execTimer_Tick. The queue service's second timer becomes retryTimer, with retryTimer_Tick and retryRunning, and gcService.setView2 becomes setErrorView. In this file I'll also read the setting straight into execTimer.Interval and use a var deconstruction for latestVersion, because the temporary variables add nothing. execTimer2 is still declared here. Whether this service uses it at all probably needs a look, but I won't touch it now. The comment in GetLatestVersion names the tick method, so it must follow the rename. The existing comments about handlers stacking on repeated StartThread calls stay as they are. Renaming doesn't change that.

The main risk is reflection. The test harness reads fields by string, such as Field<ListView>("outputView2"), and calls GetMethod("timer1_Tick") on laravelService and gcService. Those strings won't fail to compile, they'll just break when the tests run. I have to update each string together with the code, along with the pass name "execQueue2" and the assertion on execTimer2.Enabled. The existing tests are enough to check this: the error list is still found, both timers are enabled after sign-in, and calling the renamed tick methods through reflection still works.